In the grid input control, a user who types a new row and then clears it to remove the row leaves the grid in a bad state under Mono. The cleared row does not go away cleanly, and the grid stops offering a new row that takes a value. The grid should show only the rows the value holds after such an edit, and the value should be unchanged. This matters because it is how users remove a row they started.

Today the model deletes a row as soon as a change leaves every cell empty, in dataTable_RowChanged. Grid_CellEndEdit commits the pending row to the table through the BindingSource with list-change events silenced. On Mono the grid keeps adding the typed row after it has joined the value. So when the row is then emptied and deleted in the middle of an edit, the grid loses track of its current row. I want the model to hold empty rows while an edit is under way. Once the grid has left edit mode, a deferred step should remove the empty rows, and if rows were added or removed the grid should be rebound with its current cell restored. I prefer this over patching the delete in place, because deleting during the edit is exactly what upsets Mono's grid. SetStringValue also needs to rebind, so an add still pending in the grid does not survive a new value.

The test should drive this the way a user does. It stores one row ("food", "2"), enters the new row at index 1 in the NAME column, types "cash", ends the edit, then goes back and clears the cell. The column uses a hosted editor control implementing IGridEditor, as the module grids do, so the value goes through the template cell's hosted control and not straight into the cell. The test pumps Application.DoEvents after each end-edit so the deferred work runs. It asserts that RowCount is 1 and that StringValue equals the original stored value.